The drawing helpers that put sample lines, points and labels on the map are hard to read because of leftover clutter. Colours are built into a throwaway default value that is then overwritten. Geometries go through an extra local and a redundant cast before being assigned. One label alignment statement appears twice in a row, and the mask symbol carries an unneeded cast. I'd like this code tidied so the intent is obvious at a glance. What each helper draws, and in what colour, must not change in any way.

The polyline and point visualisers both start with `new System.Drawing.Color()` and then immediately replace it with the result of `FromArgb`. That first value is never read. It only makes it look as if there is a fallback colour, and there isn't one. I'll declare `colour` right where `FromArgb` is called. The "B,G,R" parsing stays exactly as it is. So do the comments saying that `FromArgb` receives the parts in reverse order and that a string with fewer than three parts throws. The `ToArgb` assignment into `pColor.RGB` is also untouched, so the byte ordering the comments describe still applies.

Both visualisers also cast the geometry into a local `pGeom` with `as IGeometry` and then assign that local to `pElement.Geometry`. `pPolyline` and `pPoint` should already be interface types that derive from `IGeometry`, so the assignment compiles without the cast. I still need to check their declared types in the method signatures before I drop it. If either one is typed as `object` or a class, the direct assignment won't compile, and that would tell me the cast has to stay. Behaviour does not change. The `as` cast of a geometry to `IGeometry` never turns a non-null value into null, and a null input gives null either way.

The label method sets `pTextEle.Symbol.VerticalAlignment` to `esriTVACenter` on two consecutive lines. The second line does nothing, so one goes. The comment after them says the later assignment of `pTextSymbol` replaces the whole symbol and wipes out that alignment. Fixing that is a separate question, and I'm not touching it in a tidy-up. This change removes only the literal duplicate.

In the mask setup, `whiteLabelColour` exists only to call `ToArgb` on `System.Drawing.Color.White`. Inlining it reads just as clearly. `pMask.MaskSymbol = (IFillSymbol)pBackFillSymbol` only needs the explicit cast if `pBackFillSymbol` is declared as something wider than `IFillSymbol`. I'll check its declaration. If it is already an `IFillSymbol`, or a type that derives from it, the cast is noise. If not, I keep it, because removing it would be a compile error rather than a silent change.

The same kind of tidying goes into the neighbouring classes at the same time. That covers unused locals such as `polyArray` and `step`, null cursors cast only to declare an out variable, double `as` chains through `IPolyline`, a stray semicolon, and a ternary that used `-=` and `+=` inside its branches. This file only has to compile and keep drawing the same elements. I don't expect any signature to change here, so callers shouldn't need edits. A quick search for uses of these helpers is still worthwhile.

Since this is meant to be a pure refactor, the tests should show that the output is identical. For the colour path, a test should check that "0,0,255" produces the same `RGB` integer as before. A string with fewer than three comma-separated parts should still throw. After the polyline and point visualisers run, the element added to the graphics container should hold the very same geometry instance that was passed in. For the label path, the mask style should still be halo, the mask size should match the argument, and the mask symbol should be the back fill symbol with the white colour.